Traffic relayed through a connection can arrive garbled in two ways. When a multi-byte character is split across two socket reads, its halves come out as replacement characters rather than the original character. And when both directions of a connection send to the same peer at once, two lines can interleave on the wire, corrupting both. The proxy should pass every character through intact however the bytes are chunked, and each written line should reach the peer whole, unmixed with any other.

Right now the reader loop decodes each chunk on its own with enc.GetString over the bytes just read. The read is capped at whatever is available, so a character encoded in several bytes can easily be cut at a chunk boundary. GetString has no memory of the previous call, so the leading bytes get decoded as an invalid sequence and the trailing bytes show up at the start of the next chunk as more garbage. The fix is to create one Decoder from enc in the constructor, right after the encoding is chosen, and keep it for the whole stream. The decoder holds any incomplete trailing bytes and finishes the character on the next call. I size a char buffer with GetCharCount and build the string from GetChars. Both are calls on the same decoder, but only GetChars changes its state, and the count is only used to size the buffer, while the actual length comes from GetChars. Single-byte encodings like ASCII behave exactly as they do now.

Write is called from this connection's own thread and, through sendBack, from the other thread of the pair. Nothing serialises them, so one line's bytes can land in the middle of another's. I lock on txStream around the connectivity check, the write, the logging and the txBytes increment. That keeps each line atomic and also makes the counter update race-free. The 1 µs poll and the silent drop of unwritable lines stay the same.

A test should feed a multi-byte character split across two writes and expect it to come through intact. Another should hammer Write from two threads and check that every received line is whole.